Players can carry state over between lives and rounds. After a reset, some flags stay set: the explosive and revive states, and the Cientist_Man, Centurion and FishMan skin/character flags. Two other bugs sit in the same code. Candy speed boosts come out wrong when Recovery_Value does not divide evenly by ten. The poison bubble effect keeps looping after it is told to finish. Each player should start fresh after a reset with no leftover flags. Candy should add its full fractional speed bonus, and the poison effect should stop instead of playing forever.

The reset routine in Player_Status already clears Temperature, Temperature_Multiplier and Zone_Use, then calls Cmd_ResetPerks. It does not touch Boom or Revive, so a player who dies while either is set carries it into the next life. The perk reset, which exists both as a command and as a ClientRpc, clears Leafy, Australian and Wizzard. It leaves out Cientist_Man, Centurion and FishMan, probably because these were added later and never put into the list. I add the missing assignments to both versions so the server and clients agree. Resetting only on one side would leave the other out of sync.

The candy branch computes Speed + Recovery_Value / 10. If Recovery_Value is an integer, that is integer division, and small or uneven values get truncated. Dividing by 10f makes the bonus a float. This branch appears twice, once in the local path and once in the networked path, so both need the same fix. I still need to check what type Recovery_Value actually is.

In the poison cleanup, the code sets Destroy_Effect.Active and then sets the child ParticleSystem's loop to true. That keeps the bubbles emitting forever when they should be winding down. Setting loop to false lets the current cycle finish.

The HUD perk slot enabling is adjusted elsewhere at the same time. The HUD code shown reads Assassino and Perks_Player.Level rather than these flags, so the HUD fix is separate from this reset fix.

Tests should check that Boom, Revive and the three character flags are false after a reset on both host and client. They should check that a candy with a Recovery_Value not divisible by ten raises Speed by the exact fractional amount. They should also check that the poison particles stop after the cleanup runs.